Document properties of type Lpwstr (VT_LPWSTR) are currently written exactly like Lpstr values, as UTF-8 bytes. VT_LPWSTR is a wide, UTF-16 string type, so Excel and other readers probably misread these properties when they consume the file. Lpwstr values should be written as UTF-16 text with the proper length prefix. Lpstr values should keep their current encoding.

Today the property serializer routes both PropertyType.Lpstr and PropertyType.Lpwstr to SerializeString, and that method's own comment says both are encoded as UTF-8. SerializeString uses a UTF-8 Encoder and reserves a buffer sized at 4 bytes per char, with room for a terminator. It writes a uint count and then the destination bytes. For a VT_LPWSTR property that output is wrong: the payload should be UTF-16LE code units, and the length prefix should count characters including the NUL, not bytes of UTF-8. I could try to make SerializeString branch on the type, but its byte-buffer sizing logic is built around UTF-8. A separate, small method that the Lpwstr case calls is clearer.

The new routine treats a null or non-string value as empty. It appends "\0", encodes with Encoding.Unicode, and writes newval.Length + 1 as the uint count ahead of the bytes. An empty value therefore yields a count of 1 and two zero bytes. Length counts UTF-16 code units, so surrogate pairs stay consistent with the byte payload. I also correct the SerializeString comment so it only claims Lpstr. I still need to check whether readers expect padding to a 4-byte boundary after the string, since I don't add any. Tests should pin down the count prefix and the UTF-16 bytes for "abc", the empty and null cases, and that Lpstr output is unchanged.